Other scripts that deal with the giant, such as the ones that aim at it, can't ask its speed script anything useful. They can't read or set the current speed, look up the standing, walking or running speed, or learn how long and how far a change from one speed to another takes. Without this they would have to copy the walk and run values and guess the ramp, and those copies drift whenever the tuning changes. The speed script should answer these questions itself.

Right now the class keeps the giant's speed in _currentSpeed behind the currentSpeed property and tunes movement with the WALK_SPEED, RUN_SPEED and DEFAULT_LERP_TIME constants and a private SpeedStates enum. None of that gives other scripts a way to ask for a top speed, a fallback speed or what a ramp costs. I'd rather add thin public wrappers over those same constants than let callers duplicate numbers. So I'm adding a speed property that reads and writes currentSpeed directly, which jumps without a ramp. I'm also adding MaxSpeed as the run speed and SoftStopSpeed as the walk speed, since a soft slowdown drops from running to walking. A Type enum with Minimum, Walk and Maximum feeds GetSpeed, where Minimum, the default branch, means standing still at zero. The aiming side also wants a compile-time top speed, so a nested static onePointFive class carries a const maxSpeed equal to RUN_SPEED. That name is unclear, but it is what that side needs.

For ramps, GetTransitionDurationBetween returns DEFAULT_LERP_TIME for any two different speeds and zero when they are exactly equal, using a float equality check. I still need to look at the actual lerp to confirm it always takes DEFAULT_LERP_TIME. GetDistanceBetween assumes a linear ramp, so it uses the mean speed times that duration. Equal speeds therefore give zero, because no ramp is covered. I also need to check whether writing speed mid-ramp leaves a running lerp to overwrite it. Tests should cover GetSpeed for each Type, a zero duration for equal speeds, the distance formula for a walk-to-run ramp, and a set/get round trip on speed.